Our UI code casts the result of TG.Instantiate to GameObject every time it clones a prefab box or template, as in (GameObject)TG.Instantiate(_GuardianBox_General, true). It does the same with other casts that do nothing, such as (Component) or (UIWidget) on values that already have the right type. This noise makes the call sites harder to read. Please remove these redundant casts from GuardianExtraGrowth and the other UI classes without changing any behaviour.

In GuardianExtraGrowth, three places clone a template through TG.Instantiate and immediately cast the result to GameObject. SetCurrentGuardian clones _GuardianBox_General into objectMainGuardian. The material list loop clones m_materialBox. The evolution-material animation loop clones _GuardianBox_General again. Each result is stored in a GameObject variable or field and then used through GetComponent. Other UI classes use the same pattern, including SellUI, TowerInfo, TowerMonsterChange, RoyalInfo and ArenaGuardianDeployUI, and ArenaGuardianDeployUI also carries upcasts to Component and UIWidget that do nothing.

Dropping the cast only compiles if TG.Instantiate's declared return type is already GameObject. If that is true, the cast is a no-op and removing it changes nothing at runtime. I need to check TG's signature to confirm this. If it returns Object, dropping the cast would fail to compile; the fix would then belong in TG itself, such as a typed overload or changing its return type. I would not scatter `as` casts through the callers, because that swaps the clear cast exception for a silent null. The other casts are safe to drop because each expression already has the named type. The (object) box on a string.Format argument can also go, since the int converts to the object parameter anyway. No test should notice a difference. A successful build, plus a quick look at one screen that instantiates boxes, is enough to confirm nothing moved.